The register and comparator names used by the soundslot redirect conditions and actions are terse and inconsistent. This file uses abbreviations like REQ, T1, Trg, Rnd and Acc2. The comparator is spelled Equals or GreaterThanEqualTo. Other decoder models name the same registers differently again, for example Requisite, Telegram_1, Rng or Accumulator2. Some of those names are simply wrong, such as "Telegram" for a timer.

I want one clear, spelled-out set of register and comparator names used everywhere, so the code reads the same across decoder models. The "register:…" key strings written to project files must stay exactly as they are.

Right now this file turns "register:…" key strings into eRegister values in two places. One is the condition-line parser, which also builds the allowed comparators and result values. The other is the action-line parser, which builds the allowed operators. A key property maps the enum back to its string. The members those switches use are short codes like REQ, T1, U1, S1, Trg, Tcnt, Reg, Acc, F, Rev, Rnd, Acc2 and AltCV. The comparator enum uses Equals, NotEquals, GreaterThan, LessThan, GreaterThanEqualTo and LessThanEqualTo. The register enum in DrateViaDecoder4_1Soundslot uses yet another vocabulary for the same hardware registers. So one concept carries three spellings, and a few of them mislead: "Telegram" is really a timer, and "Rng" is really regulation.

I'm moving all of them onto one descriptive set of names. For registers that is Requested_Speed, Timer_1/2, User_1..4, Share_1..4, Trigger, Trigger_Counter, Regulation, Acceleration, Function, Reverse, Random, Acceleration2 and AlternativeCV. For comparators it is Equal, NotEqual, Greater, Lesser, GreaterOrEqual and LesserOrEqual. Dropping the comparator member named Equals also removes a name that collides with the inherited Equals method on the enum type, which is probably confusing at call sites.

I considered keeping the old members as aliases, for example marked obsolete, and I decided against it. Two spellings per value is exactly the mess I'm removing, and switch statements over aliased values are easy to get wrong. What must not move is the key strings. "register:req", "register:Trg", "register:Tcnt", "register:altCV" and the rest keep their exact case and text in both directions. So the mapping tables change only on the enum side. The behaviour also stays as it is:
- Trg is limited to equal and not-equal comparisons, with its labelled trigger bit patterns as results.
- F and rev are limited to equal and not-equal, with True and False as results.
- Every other register gets all six comparators.
- On the action side, Trg only allows BitAnd and BitOr.
- An unknown key still falls to Speed, which writes back as "register:speed".

One edge case needs checking. Renaming is harmless if these enums are stored by their numeric value or only through the key strings. If any serializer, settings file or UI binding stores the enum names themselves, existing project files would stop loading. I still need to look at how these values are persisted before relying on the rename being purely internal. The same concern applies to the decoder model enum used by ProjectFile, which is being renamed in the same sweep, for example XP5_1 to SolderaXP5_1S and SolderaSound_4_1 to Soldera4_1S.

Beyond this file, every switch over eRegister or the comparator enum has to follow. That includes the key mapping in the DrateViaDecoder4_1Soundslot-based code and any evaluator that executes conditions by comparator. Any display or localisation code that shows enum names will also probably change its visible text. I'll search the solution for each old member name so nothing compiles against a stale identifier.

A test should round-trip every known key through both parsers and back through the key property, and assert the identical string comes out. It should check that Trg, F and rev offer exactly the equal and not-equal comparators, that other registers offer all six, and that Trg actions offer only the two bit operators. It should also confirm that an unrecognised key yields Speed and serialises as "register:speed".